Several helper types and members are still reached through unreadable placeholder names. These include the image-loading helper, the temp-file helper, and the localized-text lookup member. Call sites across the project, such as the preview-image setter, temp download paths, status messages, dialog captions and export paths, are hard to read and review. We want these accessors to have readable names that describe what they do, with every caller updated so the project still builds and behaves exactly as before. No runtime behaviour should change. This is a readability rename only.

Right now SetPreviewImage loads its image through a nested helper on the _xxx_x__x__x__xxxx__xx__ type whose name says nothing. It passes the path with -1, -1. CreateTempFilePath builds its file name from scrambled string pieces, the downloadCounter and the extension. It then asks a second, equally opaque nested helper for a temp path. The download error branch sets statusLabel.Text through a member named _x__x_xx_xx_x___xx_ on the ___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___ type. That member is clearly the localized-text lookup. It is called once with a key and ex.Message, and once with a key plus 0 and false.

The cause is only naming. These three are used widely. The welcome dialog loads its image and builds its captions through them. The status code uses the text lookup, and the backup and export code uses the temp-file helper. So I'm giving them names that match their role: Images for the image helper, TempFiles for the temp helper, and GetText for the text lookup. I considered wrapping each in a new, readable facade and leaving the old names in place. That would leave two names for one thing, so a direct rename is cleaner. I'm leaving the scrambled string literals and their Unscramble/DecodeString calls untouched. The methods inside the renamed helpers, like ___x_xxx__x____x__x___x, __xx________xx___x__x and __xx___xx_x_x__xxxx__xx_, keep their current names for now. Only the containing type or member gets renamed.

Every overload of the text lookup has to move together. I see calls with a key alone, with a key and a format argument, and with a key plus an int and a bool. If GetText doesn't cover all of those, some call sites will quietly bind to a different overload or fail to compile. Callers reach these through both WelreLio-qualified and unqualified paths, and both need updating. Other files I haven't gone through probably also reference the old names, so a full-solution build is what confirms the rename is complete.

There's no new behaviour to test. A useful check is that the project compiles with no leftover references to the old names. Existing behaviour should also be pinned: SetPreviewImage still disposes the old image and redraws, and CreateTempFilePath still increments downloadCounter after each call. The status texts should resolve to the same localized strings as before.